Scripts can already name vJoy devices and the program keeps a description of each virtual joystick (id, button count, POV counts, axes), but nothing actually talks to the vJoy driver. Commands that should press a button, move an axis or turn a POV on a virtual joystick have nowhere to go. The program should find the configured vJoy devices at start, take a device over the first time it is used, and set its buttons, POVs and axes. Scripts should accept short axis names such as X, RX or SL0. If the driver is missing, startup should say so.

This file holds the program's model of a vJoy device: VJoyDevice, with deviceId, description, nButtons, nDiscPov, nContPov and an axis list of the program's own VJOY_HID_USAGES values, plus a small class with povId and type that copies itself. None of it reaches the driver. Script commands starting with "(VJ" are already handed to MainWindow through EnqueueAaoVirtualEvent, but MainWindow has no object that can act on them. I want one class next to VJoyDevice that owns the vJoyInterfaceWrap vJoy instance, so the rest of the program never deals with the driver's types directly.

Startup checks vJoyEnabled first. If the driver is absent or disabled, I drop the instance and return false so the caller can report it. Otherwise I go through ids 1 to 16 and query GetVJDStatus for each. Only devices that are FREE or already OWN by us are worth listing. A device that is busy with another program, missing or unconfigured is skipped. For each device I keep I read the button and POV counts. For the axes, I go through VJOY_HID_USAGES and ask GetVJDAxisExist, leaving out HID_USAGE_POV, which is not an axis. The results go into the static vJoyDevices list, which I clear first so a second startup does not duplicate entries. VJOY_HID_USAGES is cast straight to the driver's HID_USAGES. That only works if the two enums share numeric values, so I should confirm that.

I acquire devices lazily rather than grabbing every free one at startup. A user may have several vJoy devices with only some of them fed by this program, and holding the rest would block other tools. InitDevice therefore runs once per id and is tracked in an acquired list. On FREE it calls AcquireVJD and then ResetVJD, so the device starts centred. On OWN it only records the id. In any other state, for example when another program holds the device, it does nothing. ReleasevJoys relinquishes only the ids in that list, so a device we never took is never released. ShutDown releases, clears the device list and drops the driver instance.

The setters are thin. SetBtn, SetDiscPov, SetContPov and SetAxis take the device id as a long because that is probably how script values arrive, and cast it to uint. The discrete POV takes 0 to 3 or -1 for centred. The continuous POV takes hundredths of a degree or -1. The string overload of SetAxis is there for scripts. It trims, upper-cases and adds the HID_USAGE_ prefix when it is missing, so "rx", "SL0" and "HID_USAGE_X" all resolve. An unknown name makes Enum.Parse throw. ProcessCommand wraps its work in a try, but whether MainWindow's queue handles the exception cleanly still needs a look. Calling a setter before StartUp succeeds would also hit a null joystick.

Outside this file, MainWindow has to create the wrapper, call StartUp when it starts and ShutDown when it closes, and call InitDevice before each set, taking the ranges from GetVJDAxisMin and GetVJDAxisMax when it scales values. The vJoyInterfaceWrap reference and its native DLL also have to ship with the build.

Tests should establish the following. StartUp returns false and lists nothing when the driver is disabled. Only FREE and OWN devices are enumerated. The axis lists never contain HID_USAGE_POV. Repeated InitDevice calls acquire and reset a device only once. A device held by another program is never acquired or relinquished. ShutDown relinquishes exactly the acquired ids. The string SetAxis maps "x", " rz ", "SL1" and "HID_USAGE_Y" to the right usages.